The report helpers can't yet build a column chart that compares several groups side by side. We have data tables where one column identifies a group, another gives that group's display name, and two more give the argument and the value. Users want one rendered report with a column chart: a series per group, each titled by its display name, and a legend for them all. Without this, every such chart has to be assembled by hand.

The static helpers in this class already build titled reports. They use CreateTitledReport with a title and subtitle, and the report comes back already rendered. What's missing is a multi-series column chart driven by a single DataTable. I'll add an overload of GetChart that takes argument, value, series and series-title column names plus the titles. It creates a StiChart with a clustered column area and a legend at the bottom, then places it on the first page below the title band. It synchronizes the dictionary and renders, like the other helpers probably do.

The main issue is how each series gets its own rows. A Stimulsoft series binds by "source.column", so if every series pointed at the whole table they would all plot the same data. Filter expressions per series are another option, but they depend on how the key formats as a literal. Instead I group the rows by Convert.ToString of the series column and copy each group to its own DataTable. I register each copy under the table name plus "_" plus the key, and bind that series to it. The series title comes from the first row of the group. Edge cases: an empty table gives a chart with no series, and a null key becomes an empty string. Keys containing odd characters might make source names the dictionary doesn't like, which needs a check. A test should render a table with two groups and assert two series with the right titles, each bound to its own source holding only its rows.